On the printed inventory pages, the "인쇄일" (print date) footer is meant to sit in the bottom-right corner, as the comment says. Instead it appears at or past the left edge on both the landscape and the portrait layouts. It should align to the right margin so the date is fully visible and placed where intended.

Both page renderers in JegoPrintRenderer draw the print-date footer with PrintDraw.DrawText and the "R" alignment flag. They pass an x of 10. With right alignment, x is probably the anchor for the text's right end. The string then ends 10 mm from the left edge, so most of it falls off the page or crowds the left margin. The y values of 207 and 293 are probably right for the bottom of an A4 landscape page and an A4 portrait page.

The fix is to keep the "R" alignment and move the anchor to the right margin instead: 287 on the landscape page (297 wide) and 202 on the portrait page (210 wide). This gives 10 mm from the right edge on the landscape page, matching the existing 10 mm left offset, and 8 mm on the portrait page. Switching to left alignment at a computed x would need text-width measurement, which right alignment already handles. Font sizes and y stay as they are. A test or print preview should confirm the date's right edge sits at the margin on both orientations and the full string is visible.